The pushable-box slot machine in the boss minigame breaks in two situations. First, when a stage has more columns than the number of aligned boxes needed to bomb, checking a row throws as soon as a box lands in a high column, so five-column stages never bomb. Second, when box spawning is started again while it is already running, the spawn loops pile up and boxes come faster than the configured gap. Each column should be tracked correctly whatever the row width, and restarting spawning should keep one box per gap. Tests should cover both cases.

In MGPushableBoxManager, the alignment check fills a temporary array indexed by each box's boxIndex, keeping at most one box per index with higher boxes overwriting lower ones. That array is sized by minAlignedBoxCount, and the comment above it even says every boxIndex must stay below that value. The assumption fails whenever boxesPerRow is larger than minAlignedBoxCount. With five columns and a bomb threshold that is probably four, a box in column 4 indexes past the end of the array and the check throws before any bomb sequence can start. The array is really one slot per column, so I will size it by boxesPerRow and reword the comment to say that. I am not changing minAlignedBoxCount, because it still sets how many aligned boxes trigger the bomb.

The second problem is in the spawn coroutine. SpawnLoop spawns a box, waits for boxSpawnTimeGap, and then reschedules itself with a bare StartCoroutine. The field corSpawnLoop probably holds the first loop handle, which is what any stop or restart logic would use. After one cycle, that handle points at a finished coroutine while the live one is untracked. Calling StartSpawning again cannot stop the running chain, so a second chain starts beside it and the spawn rate doubles. Storing each rescheduled coroutine back into corSpawnLoop keeps the handle pointing at the live loop. I still need to confirm that StartSpawning actually stops corSpawnLoop before it starts a new one; if it does not, this fix alone is not enough. An alternative is to rewrite SpawnLoop as a while loop, which would avoid the handle juggling, but reassigning the field is the smallest change that fits the existing recursive shape.

On the test side, the existing reward test builds the whole box stage inline. I will extract that setup into a helper that takes the gold sprite and a boxesPerRow value, and it will set manager.boxesPerRow. The original test then calls it with four columns and keeps its behaviour, and the new tests can reuse the same stage with different widths.

The first new test enables Boxes, lets spawning settle, invokes StartSpawning again, and records the global box count. After one more second, it asserts that exactly four more boxes exist, which matches the helper's gap of a box every 0.25 s. A doubled loop would produce more than four. The second test uses five columns and sweeps shots across the field for up to ten seconds of frames, stopping early on an exception or once isPlayingExpSeq turns true. It then asserts that no exception occurred, that the explosion sequence started, and that some box has boxIndex 4, so the fifth column is really exercised.

I also want every test to check EngineHost.Exceptions. The out-of-range failure surfaces as an exception, not as a wrong value, so these checks are what make that bug visible.